The UI tests each keep their own private copies of the same window-driving helpers. These include answering modal dialogs step by step, clicking buttons, sending keys, and finding controls. The copies drift apart and have to be redone in every new test class. The tests should share one common set of these helpers, so that every test drives the program's windows the same way and new tests stay short.

This test class defines Answer, Click and Key as internal static helpers. Answer runs a 300 ms timer that dequeues one step per tick and invokes it on the topmost visible form while a modal call blocks. Click does PerformClick on a named Button. Key reaches the non-public Control.OnKeyDown through reflection. Other test classes carry their own near-duplicates: Find, Press, List, an AnswerOk timer, a WithDialog helper and a Pump loop. The fix is to gather these into one public static class, Ui, in the shared test support file, with a small Poll.Until wait beside it. The test classes then pull the helpers in with using static, so the call sites here keep their names and do not change.

Here that means deleting the three helpers and adding using static AppTests.Ui. System.Collections.Generic is no longer needed once Queue leaves this class. The moved Answer, Click and Key must keep their exact behaviour, including the 300 ms interval and the topmost-visible-form choice, or the existing password and deleteCheck dialog tests could start to fail. Those tests passing unchanged is the check. Other classes that used internal Answer from here probably need a look.